The LTE-N27-1-8603 multi-path test case file in the KN401 package no longer compiles cleanly. Its metadata refers to SemVersionStyles.Strict without qualification, which fails to resolve. The file also carries using directives for namespaces it never uses. The file should build again with the test case version still parsed strictly from the Git semantic version, and without the dead imports.

The constructor builds a TestMetadata whose TestcaseVersion comes from Semver.SemVersion.Parse(GitVersionInformation.SemVer, SemVersionStyles.Strict). SemVersion is already written fully qualified through Semver, but the style enum is not. There is no using for Semver, so SemVersionStyles probably does not resolve from here. Sibling test cases in KN401, KN402, KN501 and KN503 have the same line. I could add a using Semver directive. But every call already names Semver.SemVersion explicitly, so qualifying it as Semver.SemVersionStyles.Strict is the smallest edit and matches that style. It also avoids an unqualified name that could clash. The Strict style itself stays the same, so non-strict version strings are still rejected as before.

While I am in the file, I will drop the using directives it does not need: Interfaces.Plugins.Common, TestCases.Common, Technologies.RestApiClasses and CommonTypes.Units. I believe nothing in the class uses them, but I still need to check the rest of the file so that no extension method or type silently depended on one of them. The Enumerations, Lbs, LTE and Nr imports stay. The same two fixes belong in the other test packages. A test should check that the metadata still parses GitVersionInformation.SemVer into a valid version, and that TestcaseNumber and the other metadata fields are unchanged.